The `RequestType` enum members now use consistent names: `ChangeDayOffRequest`, `OverTimeRequest`, `PromotionRequest`, `TaskForceRequest` and `FinancialPaymentHr`. The change-day-off request controller still refers to the old `ChangeDayoff` member, so the project does not build. It should compile against the renamed enum and behave exactly as it did before.

This controller pins its request type in two constants, `RequestTypeEnum` and `RequestTypeInt`, both built from `RequestType.ChangeDayoff`. The enum member is now `ChangeDayOffRequest`, so both constants must point to the new name. The same rename is happening in the overtime, promotion, task force and financial payment controllers, so this controller follows the same pattern. Keeping an alias for the old name would keep two names alive for one value, which defeats the cleanup.

The usings for `ERPWeb.Util`, `DALTATO` and `DALTATO.API` look unused here. The sibling controllers are dropping similar `DALTATO` imports, so I am removing them too, but the build has to confirm that nothing still needs them.

The integer value must not change. `RequestTypeInt` is probably compared with request type ids stored in the database, so `ChangeDayOffRequest` needs to keep the old numeric value. A test should check that the renamed member resolves to the same integer as before.